In the Oracle data access code, GetRows stores a DataSet in a variable called dt, which reads like a DataTable, and calls the adapter oleDa, as if it were an OLE DB adapter. The misleading names make the method harder to read and review. Rename them to fit their real types, with no change in behaviour.

GetRows creates an OracleConnection and fills a DataSet through an OracleDataAdapter. Fill opens and closes the connection itself. The method returns the first table, or null! when there is none, and wraps any exception in MitaroException. The DataSet is named dt, which suggests a DataTable, and the check dt.Tables[0] then reads oddly. The adapter is named oleDa, which hints at OLE DB even though it is an OracleDataAdapter. I'll rename them to ds and adapter. The table name "ds" passed to Fill stays as it is. The null check, the Tables.Count > 0 check and the exception handling also stay as they are.

Other files are getting the same kind of tidy-up at the same time: dm becomes builder, and temp/tar/vv and ss/tt get descriptive names. It is purely a rename, so no behaviour changes. Existing tests of GetRows should pass unchanged. One worth keeping covers both the case that returns a table and the case with no tables, which returns null.